Reading the user's acceleration from the Android activity leaks JNI references. Each call creates Java class and activity handles that are never released. If the value is polled often, these handles pile up until the GC gets to them, or the local reference table overflows. The handles should be freed as soon as the value comes back.

Right now MsgGetUserAcceleration builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, gets the static currentActivity as an AndroidJavaObject, calls MsgGetUserAcceleration on it, and returns the double. Neither wrapper gets disposed. Both are IDisposable and hold JNI references, and the method is static and probably called from per-frame code. So the references stay alive until finalization, or they can exhaust the JNI reference table. I'm wrapping both in nested using blocks and returning from inside. That disposes them on a normal return and also if Call throws.

I could cache the activity object in a static field instead. But then I'd have to manage its lifetime and handle the activity changing, and this fix stays small and keeps the method stateless. The return value and the Java method name stay exactly the same. Other methods in this class that reach the activity the same way probably need the same treatment, and I still have to check them. A test on a device should call the method repeatedly, confirm the value still comes back, and confirm the JNI reference count stays flat.